When the artwork lookup caches drop their oldest directory, the per-slot listing arrays no longer line up with the remaining cache entries. A folder listing with a repeated file name also makes the lookup throw. Lookups should stay consistent after eviction and tolerate duplicates.

When the cache is full, ArtworkResolver evicts the oldest entry. It calls RemoveAt(0) on DirectoryFileLists, DirectoryKeys and DirectoryFileMaps, and in the server branch on CredentialList, ConnectionList and FolderList. The arrays CachedListings and SecondaryListings are not shifted, so after one eviction slot i in those arrays describes what is now entry i-1. I want to shift each array down by one with Array.Copy at the same point as the RemoveAt calls. That keeps them parallel without replacing them with lists. Array.Copy handles the overlapping source and destination correctly. The last slot keeps a stale value, so I still need to check that it is overwritten when the new entry is appended. I also need to confirm neither array can be empty there, because a length of -1 would throw.

The file map is built with Add, which throws on a repeated name. Indexer assignment with the same value 6 fixes that. The companion code building HiddenList and CredentialList dictionaries needs the same change, as do its hard-coded backslash separators. A test should fill the cache past its limit and check that a lookup for each surviving entry uses the matching listing slot. It should also feed a listing with a duplicate name.